The play-mode test suite has grown slow and repetitive: several end-to-end tests each start a fresh hosted game just to check one small thing. Trim it down to tests that earn their cost, so the suite runs faster, without losing coverage of the core flows.

In this file, The_chest_pays_once_and_is_empty_after hosts a whole GameRun. It walks the player to the TreasureChest, uses "Open the old chest", then waits up to 2 seconds for money to appear. It checks that the payout is between 40 and 90, idles a further second, uses the chest again and waits half a second. Finally it asserts that the money is unchanged and that the "Just dust" notice was shown. That is several seconds of simulated play for one prop, and it sits among the door and interaction tests, which also boot their own runs. I'm dropping it as part of a wider cleanup. Nearby suites are folding small checks into larger flows, such as the job tests now ending in a paid shift and the journal test now checking the trophy reward, and they are deleting tests that repeat those checks.

I'm not merging the chest check into another interaction test. It needs its own stand and look positions and its own waits, so merging saves little. What I should still check is whether any other test exercises the chest's pay-once behaviour. If none does, that logic loses coverage. The remaining tests in this file, starting with A_manual_door_opens_and_closes, stay as they are.